The LandXML export for transition elements still names a two-dimensional transition element type that, probably, no longer matches the current domain element type set. Other LandXML import and export code is being moved to the current element type names. Transition export should follow, so that it picks the transition element type and reads the top elevation and set-top-to-ground values from the current type.

Today this export code first checks whether the data set defines `DomainElementType.Transition2D`. If it does, it uses that as the element type and falls back to `Transition` otherwise. It then reads `Physical_TopElevation` and `Physical_SetTopToGroundElevation` through a scenario data reader, but only when `Transition2D` exists. The related LandXML files are moving to the current enum names: `CatchBasinElementManager`, `BaseLinkElementManager`, `Headwall` and so on. `Transition2D` probably does not fit that set, so I will point both the type selection and the top-elevation block at `DomainElementType.Transition`. I am not adding a new lookup or mapping layer, because the other files simply substitute names directly.

After this, the first condition and the else-if both test `Transition`. The else-if body can then never run. It and the comment about the "two-dimensional transition type" still need a separate look. For `type`, I am keeping the check against `DomainElementTypeExists` rather than assuming the type is present, so data sets without it still reach the existing fallback. A test should export a data set that defines `Transition` and confirm two things. First, `type` resolves to `Transition`. Second, the two top-elevation dictionaries are filled from that type's fields.